The data-access classes in the Parameters namespace wrap every call to the SQL builder's GetSql_Insert and GetSql_Update in an explicit (string) or (String) cast. These casts add noise to dozens of nearly identical methods and make the builder's return type look uncertain. The goal is to drop the redundant casts everywhere they occur, while keeping behaviour exactly as it is.

In this customer-table class, the insert, insert-with-autoID and two update methods each fill var_sb with AddField calls, set SetUpdateWhere on 顾客ID for the updates, and then write `string sql = (string)(var_sb.GetSql_Insert())` or the same with GetSql_Update before passing sql to dbFunction.ExecuteSQL. The same pattern repeats in the supplier-append, stock-transfer, inbound-ticket and process-detail classes, sometimes as an assignment and sometimes as a return. The cast only compiles to a no-op if the builder methods already return string, so that is what I have to confirm. If either method returned object, removing the cast would break the build, and that is exactly the check I want.

I prefer plain removal over other options. Changing the local to var, or pulling the call into a helper, would only move the noise somewhere else. Removing the cast leaves the string locals, the ExecuteSQL overloads and the ref autoID paths unchanged, so the SQL text and execution do not change. The real work is reach: I need to find every remaining (string) or (String) cast on these builder calls across the project, including methods that return the SQL text directly. A clean build is the main verification. Beyond that, an existing insert or update test should still produce the same SQL text.